When substring search is turned off in the project settings dialog, the saved project stores a bare 0 as the substring match length. The "no substring search" state should be recorded with the project's own designated value for that state, so the meaning is explicit and consistent wherever it is read.

Right now, when the settings are saved, SubstringMatchLength is first set from numericSubstrUpDown and then overwritten. The second write keeps the up-down value if checkEnableSubSearch is checked, and stores a literal 0 if it is not. That 0 is a magic number. The project type, BuildProject.GlossaryProject, has a NO_SUBSTR constant meant to represent this state, so the dialog should use it rather than repeat a value that may or may not match it. I'll keep the override structure and its comment, and replace only the 0 with NO_SUBSTR, updating the comment to match.

I still need to check what NO_SUBSTR is actually set to. If it isn't 0, the load path in this dialog probably compares against 0 when deciding the checkbox state, and that code must use the constant too. A test should save with the checkbox unchecked and a nonzero up-down value, confirm NO_SUBSTR is stored, and confirm that reloading leaves the checkbox unchecked.